Anyone can call the PUT user endpoint, in both the v1 and v2 user controllers, without a token and change any user's profile. Profile edits should require a valid bearer token from our own JWT issuer. Only the contact the token was issued to should be able to edit that profile. Other callers should be refused, so one account can no longer change another's details.

Today both `Put` actions carry `[AllowAnonymous]`. Startup only calls a bare `AddAuthentication()` with no scheme, so switching the attribute to `[Authorize]` would not validate anything by itself. I need to register JwtBearer as the default scheme. Its issuer, audience and symmetric key must come from the same `JWT:Issuer`, `JWT:Audience` and `JWT:SecretKey` settings that JWTService signs with, so our own tokens validate. With that in place, `[Authorize]` turns away a missing or bad token before the action runs.

Authentication alone still lets any logged-in user edit anyone. The contact id lives in the `UserData` claim as AES-encrypted JSON. I decrypt it with `EncryptionSecretKey`, read `cid`, and compare it with the mapped user's `ContactId`. On a mismatch I return `Forbid()`. The check sits after model validation and mapping and before `EditUser`, and it is the same in both controllers.

The test helper needs an optional token that it sends as a Bearer header. The existing error-path test sends an anonymous PUT, which would now get 401. It should move to POST, and its log assertions should expect `Post`. New tests should check three cases: no token gives 401, a token for another contact gives 403, and a matching token succeeds.